The seeded admin and test accounts are created with fixed passwords written into the code, so every deployment ends up with the same known logins. Each deployment should be able to choose these passwords through its own settings, without any code change.

Today the seeding code creates the "admin.com" user with "Admin@123" and the test user with "Test@123", both hard-coded. I want these passwords to come from configuration instead. The seeder already takes services from serviceScope.ServiceProvider, so I can resolve IConfiguration the same way and read SeedUsers:AdminPassword and SeedUsers:TestPassword. I prefer this to adding new parameters to the seeding method, because the calling code stays as it is. One caveat: CreateAsync's result is still not checked. A rejected password therefore leaves no user, and AddToRoleAsync then runs on an account that was never stored. The app settings and the test setup probably need values for both keys, which I still need to check.

For the test, I start a separate AppFactory and override SeedUsers:AdminPassword with UseSetting. I then log in as "admin.com" with that value and assert that the login lands on "/". This shows the seeded password really comes from the settings.